The log level enum carries a dozen alias names (Error, Warning, Info, Event, Comment and more) on top of its four real levels. That invites inconsistent usage and muddles ToString output. Only the four level names should remain, plus the few aliases callers still depend on.

Today the enum, probably LogLevel given how callers use it, defines Critical, Normal, Verbose and Diagnostic. It also defines aliases: None, Minimal, Error, Failed, Minor and Warning for Critical; Short, Info and Notify for Normal; Full and Event for Verbose; Debug and Comment for Diagnostic. Serialization goes by value, so aliases round-trip as their level. But with duplicate values, ToString can print any of the names, so logs may show "Warning" for a critical entry. I am cutting the list down to None, Full and Debug, which Fax.Imaging and RFeDocsOMExtender still use. Dropping every alias would break those callers. Marking the aliases obsolete would leave them in place and keep the ToString ambiguity.

The comment should say that those callers are asked to use the four names, and that ToString may still print an alias. In RFeDocsOMExtender I am moving the LogLevel.None and LogLevel.Full calls I touch to Critical and Verbose. Every other project still needs a check for the removed names, because any remaining use will fail to compile. A test should confirm that None, Full and Debug still serialize as Critical, Verbose and Diagnostic.